Validating a W-2 that files state data for South Carolina or Iowa in Box 15 can crash instead of returning validation messages. If the employer's federal ID number (Box b) is left blank, or, for Iowa, the employer's state ID number is blank, calling Validate throws a null reference error. The form should instead come back with its normal list of problems, such as the missing EIN and the invalid state ID. Validation has to cope with partly filled forms, because that is exactly when users need its feedback.

The SC and IA Box 15 rules each build one condition for ValidateTrue. Most of it goes through the validator extensions, IsTrue, IsMatch and IsEqual, which probably accept a null receiver or argument. Those extensions are written so that a rule never has to test for null first. The exception is the comparison against the federal EIN. The rules call Employer_ID_number_.Replace("-", "") directly, and in the Iowa rules also Employers_state_ID_no_a_ or _b_ .Replace. String.Replace on a null string throws, so one blank field brings down the whole Validate call.

The crash only happens when the earlier parts of the && chain pass: state filing is true and the state code matches SC or IA. A blank form stops at State_filing_a_.IsTrue(), which is probably why the rules have not failed so far. In the South Carolina rules, the IsEqual operand sits on the right of an ||. It runs only when the state ID is a well-formed nine-digit number that is not a placeholder, so the crash there needs a valid state ID together with a blank EIN. In the Iowa rules the EIN comparison comes first, so a blank EIN or a blank state ID throws at once.

The fix I want is to use null-conditional access on each Replace, so a blank value becomes null and is handed to IsEqual, which already handles blanks. In South Carolina that is simply Employer_ID_number_?.Replace("-", "") as the argument. Iowa needs more care. If I write Employer_ID_number_?.Replace("-", "").IsEqual(...), the ?. short-circuits the whole chain and yields a bool?, which will not combine with && and || the way the rule needs. So I wrap the receiver in parentheses, (Employer_ID_number_?.Replace("-", "")).IsEqual(...), and IsEqual is then called on a possibly null string, and the result stays a plain bool. The argument side, Employers_state_ID_no_a_?.Replace("-", ""), only needs the null-conditional.

I could add explicit null or IsNullOrEmpty guards before each comparison. That would add more clauses to conditions that are already long, and it would cut against how the rest of the rules are written, where the extensions handle blanks. Another option is to drop the dash stripping and compare the raw strings. That would change results for valid input, because the EIN normally carries a dash. The null-conditional form leaves every non-null case exactly as it is today.

One edge case needs a look: what IsEqual returns when both sides are null, which happens when both the EIN and the Iowa state ID are blank. If it returns true, the Iowa rule reports the invalid state ID message. That seems right for a form that claims state filing with no ID. If it returns false, the format checks on the blank ID probably still flag it. The same dash-stripping pattern may exist in other states' rules or in other forms in the project, so I should search for direct .Replace calls on nullable fields inside validation conditions.

Tests should cover a complete W-2 with State_filing_a_ set, StatePayers_state_a1_ set to IA, and Employer_ID_number_ null, and check that Validate returns results rather than throwing, including the required-field message for the EIN. The same should hold with the Iowa state ID null, and for South Carolina with a valid nine-digit state ID and a null EIN. The b-slot should be tested the same way. A test should also confirm that a state ID equal to the dash-stripped EIN is still rejected.